Sending game data to one specific user in a lobby does not work properly. The native send-to-users call expects a list of target user IDs. The managed wrappers instead pass the single user ID as a plain value. As a result, the host cannot reliably target one guest. I want data sent to one lobby member to reach that member and no one else. I also want a test that proves this when two guests share the lobby.

Right now spcsSendGameDataToUsers and spcsPutGameDataToUsers take userSPIDs as a single uint, and the extern declarations spSendGameDataToUsers and spPutGameDataToUsers do the same. The doc comment even says it is a single uint passed by value, not an array. The native side reads numUsers entries from what it treats as a pointer to a list. Passing the ID by value hands it a number where an address is expected, so the targeted send is probably undefined. I'll change the parameter to uint[] and mark it [In] on the extern so the marshaller pins the array and passes it. That is better than keeping the uint and building an IntPtr by hand at every call site: the array form matches the native contract and also allows more than one target. numUsers stays forwarded as given, so callers must keep it in step with the array length. The two call sites in DalreNor that send to a single target wrap targetSPID in a one-element array with a count of 1. Other callers, if any, still need a look.

The test sets up a host and two guests. The host creates a lobby, joins it and sets an attribute. Both guests then join, and both register a handler for data id 7. The host sends 42 to guest only on the first app channel. The test waits until something arrives, then dispatches all clients a few more times so a stray delivery to other would also show up. The received list must be exactly one entry: guest with 42.